Opening a very short event-recorder file in the graph view breaks the screen. If the file holds fewer than two records, reading the end date seeks to a negative position. If no data points end up loaded, computing the elapsed hours reads an invalid index. Short or empty files should load cleanly: read what exists and show zero hours instead of failing.

The end-date logic seeks to EventRecorderSourceFs.Length minus 2 * RecordLen and reads two records. The last record gives the end date and the one before it is the fallback. The comment already admits that a file shorter than two records produces a negative seek offset. I clamp the offset with Math.Max(0L, …) so short files are read from the start. I do not add an early return, because that would skip the end-date handling. One thing I still need to check is how the following Read of 2 * RecordLen bytes behaves when fewer bytes exist. The buffer may be only partly filled, and the code that decodes the dates probably needs a look.

Later, EndDOATime reads Xii[0, TotalDataPts - 1]. With zero points that is index -1. I guard on TotalDataPts > 0 and use 0 hours otherwise. StartDOATime still reads Xii[0, 0] unguarded, and whether that can fail with no points depends on how the graph allocates Xii, so it probably needs checking too. Tests should cover a file of zero records, one record, and exactly two records, and the zero-points case should show 0 hours.